When rules fail to load, Load<T> in RecordImporter leaves the MC_EMPLOYEES project open. This happens whenever something throws partway through reading the rules. The project should always be closed once loading ends, whether it succeeded or failed, so that failed imports do not leak open project handles.

Right now Load<T> opens the employees project with session.Projects.Get(VNProject.ProjTemplate.MC_EMPLOYEES). It then queries the rule records with GetFieldsWhere and builds the list. project.Close() is the last statement inside the try block, and the comment above it already admits the problem: if the query or building any rule throws, control goes to the catch, which only logs "GetRules" plus the exception. Close never runs. I could add a second Close call inside the catch, but then the cleanup lives in two places and is still missed by anything that escapes both.

Instead I'll declare project as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check handles the case where GetSelectFieldNamesForQuery or Projects.Get itself throws before project is set. The method still swallows the exception and returns whatever items it collected. A test should force the records query to throw and check that Close is still called exactly once and that the catch still logs the error.